The dashboard service still returns the standard SDS dashboard data contracts. The mobile dashboard should return the DRABETRO dashboard contracts instead, both for the main dashboard and for the home dashboard. Every path must agree on these types: the service methods, the chain-of-command helpers, the extension delegates and the body logic.

Today getDashboard, getDashboardBody and the chain-of-command helper lix all declare SDSDashboardDC as their return type. The body builds its result with SDSDashboardDC.construct(). On the home path, cpx, liz and the gd delegate use SDSDashboard_HomeDC. The gb delegate also returns SDSDashboardDC. The need is for the dashboard calls to hand back the DRABETRO contracts. To do that, each of these signatures has to move to the new type together. If any one is left behind, the value handed between the public method, the helper stack and the extension delegates no longer has one consistent type.

For lix, only the return type changes. Its parameter list, the cqa stack handling and the fall-through to the base body cpv stay as they are. Construction calls also need to move over: DRABETRODashboardDC.construct() and DRABETRODashboard_HomeDC.getHomeDashboard. Any remaining callers that expect the old type probably still need a look. A test should check that getDashboard, with and without an extension, returns a DRABETRODashboardDC with the same fields populated.